Clean up confusing temporaries in the ant-system code. In RankAntUpdatePheromone, an ant index is swapped through a double named EvaporationPom and cast back to int, and a Comulative variable is computed but never used. The code should read clearly without changing the pheromone update.

RankAntUpdatePheromone sorts ants by their path values by swapping entries in listFnk and list. The index swap goes through a double called EvaporationPom, which has nothing to do with evaporation, and is then cast back with (int). That round trip is harmless for ant indices, but it misleads readers. I'll declare an int IndexTemp and swap directly with no cast. I'll use the same name as the swap temporary in DestroyLongEdges in the TSP code, so the two read alike. The local Comulative is computed from RankBasedMax and never read, so I'm dropping it. The RefreshTau weighting loop keeps its current formula.

This is pure cleanup and does not change behaviour. A test should check that the ordering of list and listFnk after sorting, and the pheromone values from RefreshTau for the top RankBasedMax ants, match what they were before for a fixed seed.